The enemy AI's behavior-tree decorators have no direct test coverage. Each decorator reads one rule: distance to the focused enemy, skill cooldown, an indexed attack being ready, a random roll, HP above a threshold, having a buff, line of sight, the enemy being behind, and allies or injured allies. An unticked decorator is meant to invert its rule. A regression in any of these would only show up as odd enemy behavior. I want a test that checks each rule before and during a real fight, including the inversion and its exceptions. The enemy-kind tests should also sit with the other combat tests rather than in a separate class.

Today the champion and occultist tests live in their own `EnemyKindsTests` class. They reach back into the combat test class for their helpers by calling `CombatTests.Run()` and `CombatTests.Spawn(...)`. No test exercises `S_BehaviorDecorator` evaluation on its own. The decorator types are only covered indirectly, when a whole enemy tree happens to behave correctly. An inverted condition, a wrong comparison, or a missing-target case could pass unnoticed while the higher-level tests still pass by luck of timing.

I fold the enemy-kind tests into the preceding class and add the new test there. The decorator test needs `Run`, `Spawn` and the reflection helper `Field` (probably defined alongside them, since nothing else changes). Merging the classes lets all three be called unqualified. It also removes the odd split where one class borrows another's statics. Keeping a separate class and qualifying every call would work, but it adds noise for no benefit.

For isolation I don't want the champion's own tree. Its many nodes would make a single result hard to attribute. Instead a local `Is` function builds a fresh `SO_BehaviorTree` with one `S_BehaviorNode` holding one decorator of the requested type, values and `Ticked` flag. It wraps that tree in an `S_AI_Brain` with the champion's `S_EnemyController`. Then it evaluates the first decorator of the first brain state. The states array is private, so I read it through `Field` rather than widening the brain's API just for a test. Each call builds a new brain, so no state carries between checks.

The test runs in two phases. First the champion is spawned 30 m away, idle and beyond its view, so it has no focus. Ticked `DistanceToEnemyLessThan` 100 must be false there and the unticked one true, which pins the inversion. `SkillCooldownReady` is true for index 0. For a nonexistent skill at index 5 it must be false whether ticked or not. That is the exception I want pinned: a missing skill is never inverted into "ready". Also in this phase, `IndexedAttackReady` 3 is true, and `RandomValueLessThan` 1 and 0 give true and false deterministically. `HPAboveThreshold` 0.5 flips from true to false once I set HP to 40%. The HP check has to come before the fight, and `HasBuffOfType` for `BuffType.ChampionEnrage` must still be false at that point.

Then I teleport the champion 8 m from the hero and wait 2 seconds. The enrage test already relies on this being enough for it to enrage, leap and swing. Now the enrage buff is present. `DistanceToEnemyLessThan` holds at 10 but not at 0.1. `InLineOfSight` is true and `EnemyBehindBack` false. `HasAllies` is false because the hero fights it alone. `HasInjuredAllies` is true, because the hero's foes below 3/4 HP count and the champion itself is among them at 40%. That last assertion documents a subtle rule: the champion counts itself as an injured ally.

The risk is timing. After the leap the distance must stay under 10 m, and the hero must not end up behind the champion. These expectations match what the enrage and meteor test already observes. Nothing outside this file should need to change.